Two places in the fault-transformer helpers build a sender SOAP FaultException the same way: a fault reason plus a sender code wrapping a sub-code in the faults namespace. Each place repeats that construction by hand. It should live in one place, so later changes to sender-fault shape happen once and cannot drift. Behaviour should stay the same.

Today CreateSenderFaultException(FaultSubCode, string reason) builds a FaultException from a FaultReason (the reason, or the sub-code's name if the reason is null) and FaultCode.CreateSenderFaultCode over a FaultCode in FaultsNamespace. Further down, the WebException branch does the same thing inline with a string subCode and e.Message as the reason. If the namespace or the fault layout ever changes, one of the two is easy to forget.

The public overload takes an enum, but the web path has a raw string. So I'll add a private overload that takes string sub-code and string reason, make the enum version call it with subCode.ToString() and the null-coalesced reason, and have the WebException branch call it too. I keep it private so the public surface stays the same. The non-HttpWebResponse path still falls through to LEToOXP untouched. A test should check that both paths still produce a Sender fault whose sub-code name and namespace match, and whose reason text is unchanged, including when the reason is null.